When one of the word audio clips cannot be found under its Resources path, the AR card title coroutine logs the problem but then throws a null reference while reading the clip's length, so the sequence stops and the "right" indicator is never hidden. A missing clip should be logged and skipped, with no wait, and the sequence should carry on.

Today the coroutine loads a clip from Resources, checks for null (apparently to log it), calls AudioController.instance.PlaySound, and then reads newaudioclip.length for the WaitForSeconds. The comment openly says a null clip is still dereferenced, so the code quietly relies on both clips existing. The second clip, loaded from "Audio/WordInChanise/" plus wordName5, has the same problem, and its length also feeds _currentWait. I'll guard both reads and fall back to 0f, and I'll set _currentWait first and pass it to WaitForSeconds so the stored wait and the real wait can't drift apart. Whether PlaySound handles a null clip still needs a look. Aborting the coroutine isn't the answer, because right.SetActive(false) must still run.

In the letter-grid switch, one branch calls instance.setGridWord while the branch next to it calls setGridWord directly. I'll make it a direct call so it acts on this object and not on a possibly different static instance. A test should load a word with a missing clip, confirm the coroutine finishes with _currentWait at 0, and confirm "right" ends up inactive.